The voice/chat command code in the VGS component uses throwaway local names such as `array`, `item` and `arg`. A reader cannot tell from these names what each variable holds. Examples are the characters the player typed, a command key's characters, the letter shown next to a command, and the communication entry sent over the network. I want these locals renamed so the names describe their contents, with no change in behaviour. The same cleanup is happening in other gameplay scripts, and VGS should read as clearly as they do.

Three methods in VGS use generic local names. In CheckForCategory, `array` holds the lowercased characters of `currentInputString`. Its first character is compared with each category key's first character, and its length decides whether CheckForCommand runs at once, which happens when more than one character arrived. In ExecuteCommand, `item` is the MenuManager.CommunicationEntry that gets filled in. Its isGlobal is true when the input starts with "G", and it also carries the message text, a "V"-prefixed command string and the sender's name and team. It is then serialized into the "OnClientCommunicationEvent" RPC. In the method that builds the command list text, `array` holds an input entry's keyString characters and `arg` holds the uppercased second of them.

The names say nothing about what these variables hold. The same name, `array`, means "what the player typed" in one method and "a command's key" in another. I plan to rename them `typedChars`, `communication`, `keyChars` and `commandLetter`. Each name states what the variable is at the point of use. In the list builder, `commandLetter` also makes it clear that the second character is the letter shown before the " : " separator.

I am keeping the renames strictly local. A renamed local cannot change behaviour: every read and write keeps the same expression, index and comparison. The RPC name, the serialized type and the field assignments stay exactly as they are, so nothing changes on the wire. I am not changing the logic, even where it looks fragile. For example, `typedChars[0]` assumes the input is not empty, and `keyChars[1]` assumes every keyString has at least two characters. Fixing those would be a separate change with its own risk. I am also not pulling the repeated `ToLower().ToCharArray()[0]` calls into a helper, because that would widen a naming cleanup into a refactor. The WeaponManager and TelosUtilities cleanups follow the same pattern, so VGS fits with them.

No callers need to change, because none of these names leave their methods. A test should confirm that behaviour is unchanged. Typing a category key should open that category and show its list. Two characters arriving in one frame should still resolve the command immediately. A "G" prefix should still produce a global communication entry with the same message, command string and sender fields. The command list text should still show each uppercased command letter followed by its output text.